The lookup that finds which segment of a clothoid alignment or vertical profile contains a given station can report success with an index that is not a valid segment. A NaN station gets past the range check, and the search then wanders until it leaves the array yet still returns true. Near the end of the array, especially with only two points, the search can also step past the last segment. Callers then read past the array or use the wrong segment. For any station inside the range it should return the correct bracketing segment; for NaN it should return false.

Both overloads of GetRightNumberFromArray, for a ClothoidLine and for a VerticalParams array, start with a range check that rejects the station when it is greater than the last dProfileNumber or less than the first. Then they run a halving search. The search starts at GetHalf(Length) and stops at the first pair [i, i+1] that brackets the station. Each round it halves the step, but never below 1, and moves up or down. The loop guard only keeps running while the index is in 0..Length-2. If the index leaves that range, the loop just ends and the method returns true anyway, so the caller gets an index that is not the start of any segment.

There are two ways this happens. The first is NaN. Every comparison with NaN is false, so the "greater than last or less than first" test never rejects it. Inside the loop the bracket test never matches, and the index keeps stepping down until it falls off the low end. The second is overshoot with a valid station. The starting index can already be past Length-2. With two elements, GetHalf(2) is probably 1, which equals Length-1, so the loop never runs. An upward step can also jump from inside the range to beyond Length-2 when the right answer is the last pair. In both cases the loop exits without having tested the pair that actually brackets the station.

For NaN I want to write the range test so that NaN fails it. I will phrase it as "not (station <= last) or not (station >= first)". That is the same as today for ordinary numbers, and it rejects NaN without a separate IsNaN call. For overshoot I will clamp the starting index and every upward step to Length-2, and clamp every downward step to 0. Another option is to check the index after the loop and return false when it is out of range. That would hide the overshoot case, though, and report a valid in-range station as not found. A full lo/hi binary search rewrite would also work, but it is a bigger change than the bug needs. Clamping keeps the current search and its step pattern.

I need to be sure the clamps cannot cause an endless loop. Once the range check passes, the station is between the first and last starts, and the array is sorted. If the index sits at Length-2, the station is at most the last start, so the search does not push upward again. If it sits at 0, a downward move only happens when start[1] is at least the station. Together with start[0] <= station, that is a bracket. Once the step reaches 1, a monotone array lets the index creep to the answer. With the index pinned to 0..Length-2, the loop can now end only at a bracketing pair. I will update the comments to say so. A one-element array is different: Length-2 is -1, so the loop does not run and the method still returns true with -1. That case, and how callers handle it, still needs a look.

The same routine also exists in the TorlaLin.Mathematics code, with both overloads. It needs the same range test and clamps so the two copies do not drift apart. The comment on its swallowed exceptions should stop citing an index overrun past the last element, because that can no longer happen there. I also need to update the summary here so it says NaN returns false and leaves iNumberToUse unchanged.

Tests should cover both overloads. A NaN station returns false and leaves iNumberToUse untouched. A two-element array returns index 0 for stations at its first start, in its interior, and at its second start. For arrays of several lengths, both odd and even, every station from the first start to the last start returns true with an index in 0..Length-2 where start[i] <= station <= start[i+1]. Exact hits on the last start are the main case to check. Stations just outside either end still return false.